Checkout and pre-order saving trust whatever payment list they are given. A scan-code or third-party payment such as 支付宝 or a 美团 voucher is saved even when it never went through the payment platform. Member-card payments leave the card's balance and score unchanged. Orders paid after a discount plan such as 全场九折 should be recorded at the discounted amount due, not the cart total. Pre-order deposits and balance payments should be tied to the current shift so that handover counts them. The cashier's books have to match what was actually collected.

The pre-order tests currently cover only cash, so none of this is exercised. The deposit is 10 in cash and the pickup balance is 22.5 in cash. The test then checks that Buy_PrePay has two rows with PayNo 0. The Meituan voucher test does something I now consider wrong: it calls OnSaleConfirm and expects a Buy_SaleMaster row with Consume 10.00 and a Buy_SalePay row "9805:10.00". In other words, a voucher sale is saved without any sign that the platform confirmed the redemption.

On the sale side, the save path is changing in three ways. GetSaveSql will run the code payments against the platform with the new SID before it builds anything, and will return null when that fails. ExecyteSQL will treat a null statement as failure. The saved Consume will come from the order sum after discounts rather than ProdList.GetTotalAmt(). A card payment will add an UPDATE on Card_Info that subtracts the paid amount from Balance and adds the earned Score. I run the platform step inside GetSaveSql rather than in the validation step because the platform record needs the order's SID. For an overdrawn card I rely on the database constraint that Balance >= 0 failing the whole transaction, instead of checking the balance beforehand and racing against other tills. The pre-order confirm and pickup handlers probably need the same three rules and the same card SQL. That still needs a look, and these tests are what will prove it.

In the test file, setup needs to reset card 80000001 to Balance 200 and Score 35, so that balance assertions repeat across runs. The class also needs the card and money namespaces so it can build a CardOpera and reach BuyPayMoney.

For the deposit, I first try saving with a 10-yuan 支付宝 line. The save should return false, because no platform confirmation happens in the test. Then the cash deposit saves as before.

At pickup, I pick 支付宝 in the pay-type widget and enter 22.5. Confirming must say "保存订单失败！". I then delete that row, add the member card to the pay data and confirm. The expected results are State 5, FinPayAmt 22.50 and a card balance of 177.50. The pay rows should read 0:10.00 and 1:22.50, and both should carry the current ShiftSID. That shift check matters because handover now sums pre-order payments alongside sales and card top-ups.

I also want a new case where the card pays a discounted pre-order in full. The cart is 32.50, and applying P01 makes it 29.25. The card amount is set to 29.25 and the order is confirmed. Consume and PrePayAmt should both be 29.25, and the balance should drop to 170.75. This catches a handler that still stores the undiscounted total, or that forgets to charge the card.

The Meituan test gets a new name and a new expectation. The verification dialog never appears under test, so the payment is never confirmed. OnSaleConfirm should therefore report "保存订单失败". A Pay_CodeState row for code 223456789012 should still exist with "9805:10.00", which shows the platform step ran. No Buy_SaleMaster row should exist for the shift. The earlier assertions stay in place: an empty voucher list is refused and the voucher lists its mapped product.